Test setups keep building the battle and story managers by hand. PvpTests, OptionsTests, TownTests, BossTests, GuildStageTests and the shared Screens helpers each create their own BattleManager, TownBattleManager, QuestManager or ScenarioTutorialManager, with its skip button and label, sometimes behind a null check. The real lobby scene already holds these managers. The tests should get them from the scene the way the game does, so their setups stop drifting from the scene and from each other.

Right now PvpTests adds a QuestManager only when QuestManager.Instance is null, and it also adds its own BattleManager and a ScenarioTutorialManager, wiring _button_Skip to a "SkipButton" with a "Label" under it. The same hand-built pieces show up again in OptionsTests' story and tutorial setups, TownTests' town battle screens, BossTests, GuildStageTests, and in Screens.AddBattleBase, StageArt and AddStory. Each copy is a slightly different picture of what the lobby holds. The null guard in PvpTests suggests these copies already collide when a manager that keeps itself across loads is still alive from an earlier setup.

The cause is that the Scenes builder for the lobby does not create these managers, so every test adds them again. I'll make the lobby case create them instead. It will add BattleManager, TownBattleManager, TranscriptBossBattleManager and TownObjSkillManager under the NGUI root. QuestManager and ScenarioTutorialManager keep themselves across loads, so they go at the top level next to CharacterManager and the other managers of that kind. The ScenarioTutorialManager also gets its skip button and label there. Then I can delete the per-test copies.

I could keep a null-guard helper per test, but that would still leave the scene wrong. TownTests' skill test should read TownObjSkillManager.Instance rather than add its own copy, and the lobby will add four tab sprites instead of its two. Screens' doc comments should describe screens and no longer mention managers. The tests should check that the story skip label still resolves and that battles still find BattleManager once they load from the lobby.